Vehicle search results currently carry no stable type identifier. The vehicle result type and its user-control plugin id start out empty unless something assigns them first, so results can share or lack an identity. Each should have a fixed identifier that is unique across all plugins.

Today VehicleSearchResultType and VehicleSearchUserControlPlugin on VehicleSearchResultData are static Guid fields with no initializer. The existing comment warns that they must be assigned before any instance is created, or every result gets whatever value they hold at that point. If nothing sets them, they stay Guid.Empty. That makes the vehicle result type and its user-control plugin indistinguishable from each other and from any other plugin's uninitialized ids. Relying on an outside assignment is fragile because of ordering.

I'll give each field a fixed Guid literal at declaration, the same way ObjectSearchPluginDef declares its plugin ids. I'm not deriving them through GuidPool. Those ids are hashed from labels, and they are meant for filter values, not plugin identity. Any code that currently assigns these fields probably needs a look, since it would now overwrite the fixed values. A test should check that both ids are non-empty, differ from each other, and stay the same across runs.